The player death handler uses a hard-coded 100 to scale crawled meters for achievements. It should use the achievements' own crawl coefficient so the two cannot drift apart. The fail-screen delay constant is also misnamed. Nothing players see should change.

On death, the code adds (int)(meters * 100) to Achievements.CrawlXMetersOnLevel[location] and to UpdateCrawlByName. Achievements already defines CRAWL_KOEF for this scaling. The die-times tier comment says it equals 100, so the literal works for now, but only by coincidence. If someone tunes CRAWL_KOEF, recorded progress would stop matching the achievement thresholds. I'll use Achievements.CRAWL_KOEF directly rather than add a local copy. The die-times group borrows CRAWL_KOEF for its middle tier, which is the reverse mistake, so that tier goes back to a plain 100. The fixed counts of 4 locations in the achievements and the main menu also get tied to one shared count.

The 2-second delay before FindObjectOfType<GameplayRoot>().Fail is named HIDE_POPUP_DELAY. It does not hide a popup; it holds the fail dialog back while the kill effects and sound play. I'll rename it to match and keep the 2f value. The truncating int cast stays, so a test should check that 12.345 m still records 1234 and that Fail still fires after 2 seconds.